Two bugs in the kontroller script need fixing. First, calling MakeActiveObject does not bring back the aim marker and the Next button when they start hidden in the scene, so the player cannot move on. Second, the HUD draws each health icon exactly on top of its battery icon, and its percentage label sits oddly apart from it, in both the left and right status blocks. Both hidden objects should appear on cue, and health should be readable as its own icon and value.

MakeActiveObject currently calls GameObject.Find("/MCaim") and GameObject.Find("/Next") and then SetActive(true) on the result. GameObject.Find only returns active objects. When these two start disabled, which is exactly the case where we need to turn them on, Find returns null. Then SetActive probably throws a null reference, and nothing is shown. The lookup can never succeed for its intended purpose, so the lookup itself has to go.

I'll add two public GameObject fields, MCaim and Next, wired in the scene, and call SetActive(true) on them directly. I'll leave a comment saying why Find can't be used. Searching via a parent, or keeping the objects active and hiding them some other way, would add fragility. A serialized reference is the usual Unity answer. The scene setup has to change too: create MCaim and Next inactive, assign them to every kontroller it builds, and drop the old objects that only existed for the path lookup. The test should assert that neither object is shown before the call and that both are shown after it. The first check is what catches the Find problem, since a test with already-active objects would pass either way.

In OnGUI, Health_bg is drawn at the same rect as power_bg: (180,100) on the left and (820,100) on the right. The health labels sit at x 323 and 1000. I'll move the left health icon to 554 with its label at 588, and the right icon to 1194 with its label at 1228. That keeps each label just right of its icon, like the battery pair. The star block at 320 stays untouched.